In the rotation method of the tan class, the local that holds the snapped rotation is misspelled "rasterRoatation". It's a small thing, but it is part of a wider cleanup of misspelled and cryptic names across the game. The name should be spelled correctly so the code reads cleanly and turns up in searches, with no change in behaviour.

The rotation method adds the incoming value to mRealRotation. It then rounds to the nearest multiple of ROTATION_RASTER and stores the result in a local named rasterRoatation. That one value drives the model rotation through base.setRotation on the Z axis, the shape's Rotation, and both marker images, mSelectedImage and mNoDropImage. This keeps what is drawn in line with what the collision shape tests. The only problem is the typo in the local's name.

I'll rename it to rasterRotation at the declaration and at all four uses. Because it is a method-local, nothing outside the method can refer to it, so no other code needs to change for this file. The same cleanup fixes other names elsewhere: mLeftstick, MAX_SELECT_ANGLE_DERIVATION, moveVar, outsideBoundsLenghts and the single-letter I. Behaviour has to stay identical. A test would only need to confirm that rotating a tan still snaps the model, the shape and both markers to the same rastered angle.